The dashboard code in the DisplaysManager2 graphics layer still points at the DBUI types through the Private namespace. The build needs to follow the relocated DBUI namespace under Component.Dashboard.Shared, so the dashboard event wiring (for example, reverting dialogs after a component update) keeps compiling and working.

This file forwards the OnAfterComponentUpdated event to the static IDBForm.RevertAfterComponentUpdated event. It reaches that event through the fully qualified Component.Dashboard.Shared.Private.DBUI path, and it also carries a using for that Private namespace. Because the DBUI types now live under Component.Dashboard.Shared.DBUI, both references have to point at the new location. Otherwise the file probably fails to resolve IDBForm. I'll rewrite the add and remove accessors to use Component.Dashboard.Shared.DBUI.IDBForm and drop the stale using. I won't add a using for the new namespace, because the accessors are fully qualified. Whether anything else in this file still relies on that import needs a check when I compile.

The same rename touches sibling files. One has a matching event forwarder, and another detaches from DBUI.Runtime.ComponentUpdated. Those files also drop unused usings and re-point the Localization namespace to VELVIVEX.Localization. Behaviour should not change. A test should confirm that subscribing to and unsubscribing from OnAfterComponentUpdated still attaches the handler to, and detaches it from, IDBForm.RevertAfterComponentUpdated.